The thumbnail branch that reads small-format images uses a local called `chix` for its thumbnail options. The name is cryptic and makes the code harder to read and maintain. It should carry a descriptive name, and the loading behaviour must stay exactly as it is.

When `imageFormat == ImageFormat.Small`, the code takes `CodecsThumbnailOptions.Default` into a local named `chix`. It turns off `LoadStamp` so no timestamp stamp appears on the thumbnail, and turns on `Resample` and `MaintainAspectRatio`. It then passes the options to `RasterCodecs.ReadThumbnail(path, chix, 1)`. The name `chix` says nothing about what it holds, so a reader has to look at its type to understand it. I'll rename it to `thumbnailOptions`. This is a pure rename. The options, their values and the call to `ReadThumbnail` stay the same, and so do the explanatory comments.

The rename is local to this block, so nothing outside it needs to change. A similar cleanup, renaming `koRow` to `itemRow` in the layout-loading loop, goes in alongside it. I won't touch the `else` branch. No behaviour changes, so no new test is needed beyond confirming that the build succeeds and that existing thumbnail loading still yields resampled, unstamped, aspect-preserving images.